The retention simulation endpoint fails with a server error when the request body is missing, when it has no restore point list, or when its retention criteria are omitted. It should instead return a clear bad-request response explaining what is missing, so that callers can fix their input.

Right now the action reads request.RestorePoints.Count straight away, so a null request or a null RestorePoints throws a NullReferenceException before any validation runs. Later, inside the non-empty branch, request.Criteria.IanaTimeZoneId is read directly, so a missing Criteria object also throws, even though a BadRequest check for the time zone already sits there. I'll add a guard before the Count check that uses null-conditional access on the request and returns BadRequest("Restore points not specified"). I'll also make the Criteria access null-conditional, so a missing Criteria hits the existing time zone message and I don't need a separate check.

An empty list should still skip the engine and return an empty response without looking at Criteria, as the comment says. Only null is rejected. Tests should cover four cases: a null body, null RestorePoints, a non-empty list with null Criteria, and an empty list with null Criteria, which should still succeed.